The page controller's bookkeeping drifts out of step in a few places. Removing a page from the stack leaves it counted, so IsInStack still reports it as present. Pushing a list of pages can stack pages that were never registered. Popping up a popup checks a general page-object map rather than the list of open popups, so the "already open" check is unreliable. These should agree with the real state.

The pageCountInStack dictionary exists so that IsInStack is a lookup rather than a scan, and the doc comment already admits that StackPush and StackPop maintain it while RemovePageFromStack does not. Right now RemovePageFromStack removes the first matching entry with RemoveAt and leaves the count alone, so afterwards IsInStack reports a page that is no longer in pageStack. The fix is to decrement pageCountInStack[page] in the same branch, before the RemoveAt and break. The entry is guaranteed to exist there, since a match was found. I should probably check whether StackPop removes the key at zero or leaves it at zero, and match that behaviour if IsInStack tests for the key rather than for a positive count. I'll update the doc comment to match.

The bulk-push loop pushes every enum in the list, including pages that were never registered. I'll skip those with IsPageRegistered. One edge case is that the argument still goes to index pages.Count - 1, so if the last page is unregistered, nothing receives argObj. For the popup path I'll base the "already popped up" check on GetPopUpPageInfo and reuse its go, not pageObjects, because that map can hold the object without the popup being open. Tests should pin down that IsInStack is false after removing the only instance, that unregistered pages never reach the stack, and that re-opening an open popup reuses the same object.